The handler that runs when the installer download finishes is named DownloadFileCallback2. The trailing "2" implies a sibling or an older version, which confuses anyone reading the download code. It should have a plain, descriptive name, and the download should behave exactly as it does now.

Right now the download code creates a WebClient and hooks wc_DownloadProgressChanged to DownloadProgressChanged and DownloadFileCallback2 to DownloadFileCompleted. It then starts DownloadFileAsync for InstaladorMTA.exe into userDownloadFolder. The callback first checks e.Cancelled. Nothing about the logic is wrong. The issue is only the name: it is unclear what the "2" is meant to tell a reader. I'll rename the method to DownloadFileCallback and update the one event subscription in the same step, so the handler stays wired.

The method is private, so any other references should only be inside this class. I still need to search for DownloadFileCallback2 so nothing is left pointing at the old name. I also need to confirm the class doesn't already have a member called DownloadFileCallback, because that would clash or create an overload. Since behaviour is unchanged, a check only needs to show that finishing or cancelling a download still reaches the handler and takes the same cancelled and completed paths as before.